The local variable holding the response data type in the method that emits the ECS Core service code is misspelled as "responsContract". That typo makes the code harder to read and to search. It should be spelled correctly, and the generated output must not change at all.

In this code-generation method, the result of GetResponseDataType() goes into a local named responsContract. It sits beside requestContract, whose spelling is correct, so the mismatch stands out and anyone grepping for "responseContract" misses it. Later in the method, the out-parameter branch null-checks the variable and reads its Name to emit the "{0} response = new {0}();" line. That branch copies each value into the Response class.

I'm renaming the local to responseContract at its declaration and at both uses. Because the variable is method-local, nothing outside this method can depend on its name. No other file needs to change. The emitted string literals already use "response" and stay the same, so the generated code is identical. I still need to search the rest of the method for any other use of the old name, or the build will break. No new test is needed. Existing generation tests, if there are any, should still produce byte-identical output for services with out parameters.